The built main scene is missing pieces the game's scripts rely on. The data panel for editing the save, the button under UI Root called DataConfig, does not exist in the scene, so tests have to assemble it themselves instead of clicking it on the main menu. Several dialogs also have no way to close them: the pet upgrade dialog, the equipment expand and sell dialogs, and the random store. The scene should carry the data panel, hidden until its button is clicked, and each of these dialogs should close the way a player would close it.

Right now the main-menu builder adds the buy-energy prefab, the store button's parts and the pet art. Between the buy-energy prefab and the store button's parts, it checks whether a TutorialDialogController already sits under UIRoot and adds one if not. Another builder does the same check for the achievement and notice dialogs. That guard exists only because neither builder knows which runs first. I'm moving the controller into MainScene itself, created once before the Controller object, so the menu's controller finds it when it wakes. That makes both guarded copies dead, and I'll drop the one here. The slot it leaves is where the data panel belongs.

The data panel is RM_DataConfig. The tests currently get it from ItemPlay.DataPanel() and seed RM_Config.clothes by hand, so the scene never contains it. I'll build it as a button named DataConfig directly under the UI root. That lets a test find "UI Root/DataConfig" and click it, as on the main menu. Its "panel" child holds five buttons: close, get, get_eqp, get_cloth and go. It also holds four UIInputs (input, input_eqp, map, level) and two UIPopupLists (popup, popup_cloth). The button and input fields on RM_DataConfig are named exactly like the children. So rather than writing nine near-identical assignments, I set each field by name through typeof(RM_DataConfig).GetField. If a field name is ever misspelled, GetField returns null and the call fails loudly at build time, which is acceptable for a test scene. The two popups get plain assignments because there are only two. The panel starts inactive, so the first click on DataConfig is what shows it.

The clothes list is the edge case. The tests stop seeding RM_Config.clothes, so popup_cloth has to be filled from whatever config the game normally loads. I still need to check that this list is non-empty in a test run. TheDataPanelRejectsBadNumbers picks a popup item starting with "2-", so the popup items also need to come from the real data.

For the close buttons, most of these dialogs have scripts that never close them, so a generic CloseDialog on a "CloseBtn" button is enough. The sell dialog and the random store get one at their root. The expand dialog's button goes under "Window", next to OkBtn, because OK already closes that window and the close button should sit beside it. The pet upgrade dialog is different: the game uses a CloseButton component with an uppet field. I set uppet to the dialog so the script has the object it expects, and I add the button before Wire(dialog) so wiring sees it. The other files follow the same pattern for the reward dialog and the group and rules dialogs.

For tests, the existing data-panel tests should keep passing once they look the panel up in the scene: clicking UI Root/DataConfig must make panel.panel active. It would also be worth a test per dialog showing that clicking its close button hides it, especially the pet upgrade one, where the wrong uppet would leave the dialog open.